The view models hold their row selections and their business-logic helper in members with meaningless names such as rAebHOpaH4, WnNYEL2ckb and Sk2YbNhyuJ. Readers cannot tell what these fields hold, so the selection and year-month handling is hard to follow and easy to break. They need names that describe their purpose, with behaviour left unchanged.

In this view model the dictionary rAebHOpaH4 maps a row's primary key to its ParentClass item. The command that requires a year-month refuses to run when it is empty. The row handler removes the entry when FrameworkElementIsNull(item) returns false and adds it otherwise. Another loop walks the same dictionary to build the declaration ID lists, so it plainly holds the selected items. I want to call it selectedItemDic. The sibling view models have the same problem: WnNYEL2ckb holds the checked rows, so it becomes selectedRows, and Sk2YbNhyuJ is the business-logic service, so it becomes _bizLogic.

This is a pure rename. Every reference has to change together, including the field declarations in the files not open here and the comment that names WnNYEL2ckb. Any miss is a compile error, which helps. The names are probably also reached through reflection or XAML bindings, which would still need a look. Behaviour must stay identical. A test could check that selecting and then unselecting a row leaves the selection empty, and that an empty selection still shows the "请录入年月" prompt.